When a schema install fails partway, the wizard swallows the error. Nobody is told what went wrong, and the wizard window then refuses to close, even from its own buttons. The wizard should report the failure and become closable again. Separately, Next should stay disabled on the check step when there is no check result.

RunInstall attaches ParentForm_FormClosing to the parent form for the duration of the install. That handler cancels every close request, including the wizard's own Close calls. Nothing ever detaches it, so once an install has run, the window cannot be closed at all. Failures are also invisible. One inner step catches Exception and does nothing, and another only logs GetText(4044). So errors never reach RunInstall, and the success message GetText(1650) probably still appears after a failed step. RunInstall's own catch is empty as well. I'll make the inner catches rethrow, keeping the 4044 log line before the rethrow. In RunInstall I'll catch the exception and show ex.Message with an error icon. After the try/catch I'll remove the FormClosing handler, before EnableNavigation. Because the catch now handles every exception, that unhook runs on both the success path and the failure path, which does the same job as a finally block.

On the check step, the branch that clears checkResultLabel leaves nextButton in whatever state it had before. I'll disable it there so the user cannot move on without a result. A test should force one inner step to throw and then check three things: the error text is shown, the success message is not, and the form can be closed afterwards.